Scores and achievement progress that cannot reach the platform get saved locally and resent later, but the saved values come back wrong. A leaderboard score is kept as a float, so any score above 16,777,216 loses precision when resent; for example, 16,777,217 comes back as 16,777,216. Achievement progress is cut to a whole number on resend, so 45.5 becomes 45. Pending scores and progress should be resent exactly as they were first reported. A score already pending from an older build must still be resent after updating.

When the user isn't authenticated, or a report fails, the leaderboard path stores the long score with PlayerPrefs.SetFloat under "sync_lb_" plus the key. The resend loop reads it back with GetFloat and casts to long, so precision is already gone before the cast. The achievement resend loop reads its float with GetFloat but casts to long before calling ReportProgress, which throws away the fraction even though the stored value kept it.

For scores I'll store the decimal string of the long via SetString and parse it with long.TryParse on resend. That is exact for the full long range. I'm not splitting the long into two ints, because that would mean two keys per leaderboard and more legacy handling. For achievements the value is a float end to end, so I just keep it a float and pass it to ReportProgress.

The tricky part is old installs with a pending float under the same key. GetString on a key that holds a float probably doesn't return a parsable number. So when TryParse fails I fall back to GetFloat and cast, which matches what the current code does for that value. HasKey still guards the read. The existing test checks GetFloat on the leaderboard key, so it needs to change to expect the string "1234". Ideally another test seeds a legacy float value and checks that it still gets resent.